A standard event template today keeps only its name and the usual fields. It cannot name an owner, a priority or a department. So when an occurrence is closed with a standard event, the incident it creates has none of these set, and someone has to fill them in by hand each time. I want the standard event dialog to let a user pick an owner, a priority and a department. The choices should be saved, shown again when the template is edited, and carried over to the incident when an occurrence is closed with that event.

The standard event dialog has a title editor, and templates are saved and read back through the tests' Stored helper. Nothing lets the user choose who owns the resulting incident, how urgent it is, or which department handles it. Closing an occurrence through OccurrenceCloseCommandHelper with a template ID therefore gives an incident without those values. I'll give StandardEventTemplate OwnerPersonID, PriorityID and DepartmentID, and add an owner editor, a priority lookup and a department tree lookup to the details view. The details controller binds the lists. People and departments come from ReferenceListCache under "Person" and "Department". Priorities come from LookupListCache under the incident priority key, the same key the incident side probably uses. Reusing the caches keeps newly saved priorities visible without new loading code. The close path then has to copy the three values onto the new OccurrenceIncident, and the template's data access and storage need the three new columns. Both still need a look.

Edge cases: a template with none of the three set should still close cleanly, leaving the incident fields empty rather than failing. A priority created after the window opened has to show up in the list. The test creates its priority just before opening the list form, which does not cover that.

The dialog test should choose "Ben Carter", the new priority and "Operations" and press Ok. It then checks that the stored IDs are 2, the priority's ID and 2, reopens the template with the edit command and checks that the editors show the same three texts. A second test should close an occurrence with a template carrying 3, the priority and 3, and assert that the incident gets those same values.